Several identifiers in the custom button control are misspelled: the designer-visible colour for the disabled state is exposed as `DesableColor`, and the backing fields for the focused and disabled colours carry typos. A form also has a label misspelled as "Rigist".

These names show up in the property grid and in code that sets them, which makes them harder to find and looks careless. The disabled-state colour should be available as `DisableColor`. Painting behaviour must stay exactly as it is.

The control keeps its state colours in private fields. Two of those names are misspelled, `_foucusedColor` and `_desableColor`, and the public property for the disabled colour is `DesableColor`. The property carries `DefaultValue(typeof(Color), "Empty")`, the description "無効のときの色" and the "表示" category. When `BackColor` is not transparent, the paint logic picks a brush by priority: the disabled colour if the control is not enabled and the colour is set, then the pushed colour, then the focused colour, then the hover colour. The problem is only spelling. I want the names corrected without touching that order or any condition.

Renaming the private fields is purely internal. Renaming `DesableColor` to `DisableColor` breaks anything that refers to the old name. That probably includes designer-generated code on forms that set a non-empty disabled colour; with an Empty default, only explicitly set values get serialized. I still need to search the project for `DesableColor` and update every hit.

I considered keeping an `[Obsolete]` `DesableColor` that forwards to the new property. That would keep the typo visible in the property grid, and since the callers live in this project, fixing them directly is cleaner. The same clean-up applies to the form's `labelRigistDataExplain`. Its construction, its initialization block, its `Name` string and its `Controls.Add` call all become `labelRegistDataExplain`. The field declaration in the designer partial, and any code-behind that uses it, still need checking.

Verification is that the solution builds with no remaining old names. A disabled control with `DisableColor` set should still paint in that colour, ahead of the pushed and focused colours. The renamed label should keep its text, position and size.